The payment view model exposes its MasterPass payment as a public property spelled `MaterPassDetails`, a typo for MasterPass. Bindings and callers have to use the misspelled name, which is confusing and error-prone. The property should be spelled correctly as MasterPassDetails, and its behavior should stay the same.

Right now `MaterPassDetails` is a public `Payment` property. When payments load, it is set to the first saved payment with `IsMasterPass`, but only when `SelectedId` is not null; otherwise it is null. `IsMasterPassAdded` is then derived from whether it is null. The comment there says a MasterPass entry reads as not added when nothing is selected. A renamed property must keep that exactly. Another view sets the same property when `CurrentPaymentMethod.IsMasterPass` is true. So this is a pure rename that touches the declaration, the load assignment, the null check, and that other assignment.

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for one value, and the typo would keep spreading. The risk is that string-based references never show up as compile errors. XAML bindings, nameof-free property-changed notifications, and reflection probably still need a search for "MaterPass". A test should confirm that `MasterPassDetails` and `IsMasterPassAdded` still come out null/false with no selection and are set when a MasterPass payment exists and something is selected.